The junk cleaner page builds its list of areas once, from whether advanced areas are switched on in the settings, and offers no way to change that from the page itself. Users should be able to show or hide the advanced areas right there, have the choice remembered, and see the list update straight away. Cleaning also has to honour the user's exclusions. Today the clean step is never told about them, so it may remove folders the user asked to keep, such as empty folders inside an excluded path.

Right now the CleanView constructor does everything in one block. It reads App.Settings.Current, filters App.Rules.Rules by `!r.Advanced || settings.ShowAdvanced`, groups them, adds a checkbox per rule to RulePanel and fills _boxes. It then hooks Unloaded to cancel _cts. A list built that way cannot react to a toggle. I'll move the listing into its own method that first clears RulePanel.Children and _boxes and then rebuilds. The constructor sets the new checkbox from ShowAdvanced, calls the method, and keeps the Unloaded hookup, so the handler is not attached again on every rebuild. The click handler writes the checkbox state back to ShowAdvanced, saves the settings, and lists again. Rebuilding is simpler than hiding and showing individual boxes. Each box takes its state from RuleEnabled, so rebuilt boxes keep the user's ticks. Hidden advanced rules drop out of _boxes, so a scan from this page probably leaves them out. That is worth a look.

The second problem is in Clean. The worker passes report.Items, the recycle-bin flag, progress, the token and a case-insensitive copy of report.Roots to Cleaner.Clean. It never passes the exclusions. The Scanner already honours them when it finds files. The cleaner's own tidy-up of emptied folders, though, can reach an excluded empty folder. I'll pass settings.Exclusions as a new argument.

Cleaner.Clean gains that parameter, so every caller needs it: the auto-clean service, the setup flow and the one-click clean all pass their settings' Exclusions. The cleaning test should create an empty folder under an excluded path, clean with the exclusions, and assert that the folder still exists. The existing test's checks on the deleted file, its removed parent folder and the kept files should stay as they are.